GachaTopController no longer builds against the current signatures of the helpers it calls: the alpha, colour and cut-in animations, the scroll controllers, the tab button controllers, UnitModel.GetUnitModel, the unit detail view, and one dialog-style call that takes a callback. Each of these now wants arguments that the gacha screen leaves out. The gacha top screen, with its lineup, mission list, background dimming and unit detail, has to compile again and behave as it does now: no new completion callbacks, the same scrolling, and the same unit display. Nothing visible to the player should change.

Today GachaTopController relies on trailing arguments being optional. It calls bgColorAnimation.StartChange with only the from colour, the to colour and the 0.1f duration. It calls alphaAnimation.StartAppear with only SpriteAppearProductionTime, and the various StartCutin calls with only a position and a duration. It calls mScrollController.Top() and missionScrollController.Top() with no arguments and GoToIndex(missionFocusIndex) with one. The button controllers' Show and Hide get nothing, and OpenWithMaxLv gets only the unit model. UnitModel.GetUnitModel is called with eight arguments, ending at a null badge list. The callees now require more than that, so every one of these call sites is a compile error.

The same thing is going on in the other controllers. RewardSlotItemController now passes null and 0 after the badges to GetUnitModel. MStoneListViewController passes true as the second argument to Top and Bottom and null to mSlideAnimController.Hide. The market and shop list views pass null to StartAppear and StartDisappear. The cause is the same across all of them: callers must supply what used to be filled in for them. For this file I want to follow that pattern rather than invent something different.

I could put the defaults back on the callees, and DialogManager does get defaults in this same round of work. But the animation, scroll and unit helpers are shared widely, and other callers are already being moved to explicit arguments. Putting defaults back here would split the conventions. So I write the values out at each gacha call site. For every completion callback I pass null, because none of these places wants to be told when the animation ends; it just starts it alongside other work. For GetUnitModel I pass null and 0 as the two new trailing values, the same as RewardSlotItemController does. For Top I pass false and true, so it is non-paged like the old no-argument call, with the second flag set the way MStoneListViewController sets it. For GoToIndex I pass false. Whether that second flag means animated or something else still needs a look at the scroll controller, because the mission list's first view must not start to scroll visibly.

There is one call near the lineup and dialog flow that ends with a bare closing callback. I give it the two trailing true values, matching the sibling call further down that already passes true, true after its lambda. Both paths should behave the same, so matching the existing one is the least surprising choice. I still need to confirm which method that is and what the two flags control.

Edge cases to watch are the places where a null callback could matter. The OnBack handlers run ShowTabView(null) and then restore the background from 0.5 grey to white. The list-opening path dims it the other way. Neither chains anything on the colour change finishing, so null keeps the ordering the same. The lineup max-level build must still fall back to skill level 1 when skillMasterModel is null. That logic stays in the ternary untouched; only the two trailing arguments are new.

A test should open the gacha top, the lineup and the mission list. It should check that the background dims and restores over 0.1 seconds, and that the banner and notice cut-ins play from the same offsets. The mission list should land on missionFocusIndex without a visible scroll. The scroll-to-top messages should jump rather than page, and lineup units should show at lvMax with max skill level. Beyond that, it is enough that the project compiles with no remaining call sites that use the old shorter forms.